When a section runs in folder mode, the status label says "Reading Folder of" a path taken from the global SETTINGS section instead of the folder configured for the section being processed. Also, closing the main form does not reliably cancel a busy background worker. Both should behave correctly.

In the per-section loop, the folder branch logs "Mode : Folder" when isLog is set, then sets lblProcess from ReadFIni("SETTINGS", "Folder", ""), while ReadFolder itself gets secName(i). So the label can show a different folder from the one actually being read, or an empty one. I'll build the label text from ReadIni(secName(i), "Folder", "") so it matches what ReadFolder uses. Switching from ReadFIni to ReadIni is an assumption that ReadIni is the reader for these section entries; both helpers still need a look to confirm which file each reads.

In frmMain_Disposed, the guard returns whenever disposing is false. By the time the Disposed event fires, the form's Disposing flag has probably already been cleared, so the cleanup that cancels BackgroundWorker1 is skipped. I'll also proceed when IsDisposed is true, which should hold once disposal has finished. A test should check that closing the form while the worker is busy triggers CancelAsync, and that the label shows the section's own folder.